Two spots in this class hold values in locals that serve no purpose. The result of UpdateWPQnts in SaveMeasurementWPs is stored but never read, and the description SQL expression is built into a local only to be returned straight away. Tidy both so readers and compiler warnings are not misled. Behaviour must stay the same.

In SaveMeasurementWPs I call UpdateWPQnts(dt) before base.SaveMeasurementWPs, as the comment asks, so the quantities are computed while row states still hold their original versions. I store the returned DataTable in dtWPIdQnts, but nothing after that reads it, so the compiler probably flags it as an unused variable. I only need the call for its side effects, so I drop the assignment and keep the call and its position ahead of the base save, because that ordering matters. Whether UpdateWPQnts should go on returning a table is a separate question, and I leave its signature alone.

The description property builds the case-when SQL fragment into DscrStr and then returns it. I return the concatenated string directly instead. The text stays the same, including the WorkType labels and the '???' fallback. A test should confirm that the returned SQL string is unchanged and that saving measurement WPs still updates the quantities before the base save.